The V9 controller code is cluttered with noise that makes it hard to read and review. It has casts that do nothing, a firmware-version condition written as a double negation, and version thresholds parsed from strings at runtime on every call. None of this is a known bug, but a reader cannot tell at a glance which firmware versions take which path. Nor can they see whether a cast is there on purpose. I want the same behaviour, expressed plainly. The V7 and other V9 controller files have the same kind of clutter and should get the same treatment.

Here is what the code does today. The card mask is `ulong.MaxValue` shifted right by `64 - Math.Min(len * 8, 64)`, with an extra `(int)` wrapped around the subtraction. `HardwareFuses` is read with `BitConverter.ToUInt32` and passed through `(int)` before the enum cast, while `SoftwareFuses` right above it casts straight from the uint. The check for identifying by commercial name is `!(versionMajor <= 9 && (versionMajor != 9 || versionMinor < 8)) || isCommercialNameV2`. The two ReaderStatus guards compare `connectedControllerVersion` against `Convert.ToUInt32("90846")` and `Convert.ToUInt32("90900")`.

None of this is wrong, only hard to read. The comment above the version check says "from 9.8 or CN2". Pushing the negation through by De Morgan gives `versionMajor > 9 || (versionMajor == 9 && versionMinor >= 8)`, which says exactly that. Checking the boundaries: 9.7 fails both forms, 9.8 passes both, 10.x passes both, and 8.x fails both. The string-parsed thresholds are constants dressed up as runtime work. Integer literals say the same thing without a parse on every call. Since `connectedControllerVersion` is probably a uint, the constant literal converts implicitly and the comparison is unchanged.

For the casts, the rule I'm following is this: drop a cast only if the expression already has that type, or if the remaining conversion gives identical bits. `Math.Min(int, int)` already returns int, so the outer `(int)` is dead. For `HardwareFuses`, casting the uint directly to the enum matches how `SoftwareFuses` is handled. In an unchecked context the result is the same bit pattern for any underlying type of 32 bits or fewer, but I should confirm the project doesn't compile with checked arithmetic. I'm not rewriting the mask computation into something cleverer or moving the thresholds into named constants. The aim is a pure readability pass, not a redesign, and a reviewer should be able to verify each edit as behaviour-neutral.

Edge cases stay as they are. If the card length is configured as zero bytes, the shift count is 64. For a ulong, C# masks that to 0, so the mask becomes all ones. That quirk exists before and after, and I'm deliberately not touching it here. Fuse values with the high bit set need to map to the same enum value, which the direct cast preserves when the underlying type is no wider than 32 bits. The same treatment goes into the other files. In V7, a `FentevoData` allocation is immediately overwritten, there are `(string)` casts on `GetValueAsString`, the `apbOn` initialisation is split, and the `ValidTill` packing is cast-heavy. In V9 there are the `UInt16`/`UInt32`/`ulong` casts, the `List<Structure>` allocations that are never used, and the `((FentevoControllerBase)this).MemoryWrite` calls. That last one I should double-check: the cast may have been selecting a base overload. If so, `this.MemoryWrite` must still resolve to the same method.

Tests should pin down several things. Commercial-name identification at 9.7, 9.8, 9.x with a higher minor, 10.0 and 8.9, each with and without CN2. ReaderStatus gating at 90845, 90846 and 90900. `CardMask` for each `CardNumberLength` value. The `HardwareFuses` mapping for a value with bit 31 set. Packed `ValidTill` bytes for a known date.